The job-query filter for "启用" (IsEnable) still uses the IsTrue operator. That no longer fits the shared query operator set, which the other query models are being moved onto. The nullable IsEnable filter should match IsEnable_Bit against the chosen value, true or false, and leave the query unfiltered when unset.

Right now IsEnable is a nullable bool bound to IsEnable_Bit through a Query attribute with QueryOperator.IsTrue, and its doc comment says the same. The other query models are switching to a smaller operator vocabulary: Eq becomes Equal, Contains and StringContains become Like, and the between variants become Default for DateRange. This model still names IsTrue, which is probably on its way out too. IsTrue also suggests a check that only ever selects enabled rows, while a nullable bool filter really means "equal to the chosen value". So Equal is the natural fit, as with IsClosed_Bit in the alarm query. I keep the nullable type so "unset" still means no filter, and I update the comment to say Equal.

The tests should check three things. With IsEnable set to true, only enabled jobs come back. With it set to false, only disabled jobs come back. With it null, no IsEnable_Bit condition is added at all. I still need to look for any other IsTrue uses in the project.